The host's accessor names in ItemRecord, and in the code around it, do not match what they return. GetNotifications returns the zone and entity lookup. GetReports answers permission-level and buff-right checks. GetAccounts finds sessions by character id. A jobs call uses the opaque name `ave`. Anyone reading HasRight or the zone and session helpers is misled about which subsystem they hit. The names should describe what each accessor does, with behaviour left exactly as it is.

Right now ItemRecord gets its active zone, and removes the session from that zone on release, through GetHost().GetNotifications().FindById. HasRight asks GetReports() whether PermissionLevel reaches a right, and whether any buff name carries it. GetSession goes through GetAccounts().FindSessionByCharacterId. When Tags.Count is at least 5, it calls GetJobs().ave(session, 7u, 1). None of these names says what the call does. The accessors on the host are being renamed project-wide: GetEntityCache for zone and entity lookups, GetItemCatalog for the level and value checks, GetSessionRegistry for session lookup and disconnect, and AddProgress for the jobs method. This file only has to follow along.

I keep this to pure renaming. I could add wrapper aliases so old and new names coexist, but that leaves two names for one thing, which is the confusion I'm trying to remove. Every caller has to move together: Session, UnitState, RecordRepository and AppHost all reach the same accessors. I should still search the rest of the project for GetNotifications, GetReports, GetAccounts and the `ave` call so that nothing is left on an old name. The build will enforce that anyway. Semantics must not move. The null check before the zone lookup stays, as do the buff loop order and the Tags threshold. A test should confirm that HasRight, the zone lookup and session lookup return the same results as before.